The row-building and validation code in this class is hard to read, which makes it risky to maintain. In the cover-validation routine, the local holding SPECIES_SYMBOL is called `layer` and the one holding LIFEFORM_CODE is called `species`, so the names point to the wrong columns. The setting routine uses cryptic names such as `c0` and `sa3`, and it copies each sample-design character through a throwaway object before turning it into a string. I want the names to match what they hold and the roundabout code simplified, with every output value left exactly as it is today.

In the cover check, the COVER_BY_SPECIES_LAYER branch stores SPECIES_SYMBOL in a local named `layer`, and the COVER_BY_SPECIES branch stores LIFEFORM_CODE in a local named `species`. Anyone reading them would assume the opposite of what they contain. I'll rename them after the columns they copy, `speciesSymbol` and `lifeformCode`. Before I do, I want to search the rest of that method for any other use of the old names. If something later reads `layer` or `species`, that code has to be renamed too, and I should check whether it relied on the wrong meaning. `cover` already means what it says, so it stays.

In the setting routine, `c0` is only the character array passed to TrimStart to strip leading zeros from FUEL_PHOTO_REFERENCE, so "0042" becomes "42". I'll call it `trimChar`. `sa3` is the DR_STYPE string split into characters, and its third character gets recoded before the four positions are copied into SAMPLE_DESIGN_TREE, VEG, DW and SC. The name says nothing about that, so it becomes `sampleDesignChars`.

The four copies each do the same dance. A `new object()` is created, then immediately replaced by a boxed char, then ToString is called on it. The allocation is wasted, and calling ToString on a boxed char returns the same one-character string as calling it on the char directly. Each copy can become a single assignment from the indexed character. Putting the four on consecutive lines also makes the position mapping in the existing comment easy to check: "1213" gives TREE "1", VEG "2", DW "2", SC "3". I'm not switching to Substring or changing the recoding logic, because the goal is identical output, and the char-array approach already handles the in-place change to the third character cleanly.

The recoding rules don't change. '0' stays, '1' becomes '2', '2' or '3' become '1', and anything else stays. The short-string case doesn't change either. If DR_STYPE has fewer than three characters, indexing throws, and per the existing comment the method then returns 999 with the sample design fields unset. The comment also says only the third-position failure path ends that way. Since the indexing order is the same as before, the point where the exception occurs is the same.

The HISTORY_DATE line calls DateToOracleDate fully qualified as `RalteNex.BusinessRules.DateToOracleDate`. Inside the RalteNex namespace that prefix is probably redundant, but I need to confirm the unqualified name resolves to the same method and not to some other member with the same name. If it is ambiguous, I'll keep the qualification. The sibling cleanups elsewhere in the project are the same kind of work, such as renaming `localValue` to `prevSubPop` and fixing comments that name InitializeJalvelinDbTableColumns. Nothing here depends on them.

A test should pin the observable values. A DR_STYPE of "1213" should produce TREE "1", VEG "2", DW "2", SC "3", and one input per recoding rule should check the third position. A FUEL_PHOTO_REFERENCE of "0042" should come out as "42". A year-only history date should still get a HISTORY_DATE and DATE_ACCURACY "YEAR". The cover check should return the same 1 or 0 for the COVER_BY_SPECIES_LAYER and COVER_BY_SPECIES rows as before. A DR_STYPE shorter than four characters should still return 999.